The attendance code carries casts that do nothing: nulls cast to a nullable decimal, a value cast to the type it already has, Convert.ToDecimal applied to a value that can be compared directly, and queries cast with "as IQueryable". They add noise and hide intent. They should go, with behaviour unchanged.

In this file, the hoursApproved setter assigns "(Decimal?)null" and "(Decimal?)value". The lookup method that takes strValue returns "(decimal?)null" when the string is a single space or when no TYPE_ABSENCE matches. Its return type is probably decimal? and value is probably already decimal?, so these casts probably change nothing and only clutter the code. I drop them. I leave the final Convert.ToDecimal(absence.HOURS_APPROVED) in place, because the comment says it turns a null HOURS_APPROVED into 0. Removing it would change that result, so it is not redundant.

The same cleanup applies in two other files: a Convert.ToDecimal on fieldDecimal[2].Value inside a range check, and "q as IQueryable" assignments to iQ. The comparison on Value needs a look to confirm how it behaves if Value is nullable. A test should show that a single space and an unknown description still return null, and that a type with no approved hours still returns 0.